In `ExtractAndCopyFilesTo`, the local variable holding the selected program files is named `Programs`. The capital first letter makes it read like a type or property and breaks the camelCase style used for locals such as `resourcePrefix` and `exeFileName`. It should be renamed for readability and consistency, and the method's behaviour must stay exactly the same.

The method calls `GetSelectedProgramFileList()` and stores the result in `Programs`. That list is used three times: to find the first entry ending in ".exe", to pass to `BackupOldFiles` together with the target path, and as the source for the loop that builds resource names from `resourcePrefix` plus each file name. The PascalCase name clashes with the other locals and could be mistaken for a member. I'll rename it to `programFiles`, which also says the list holds file names and not program objects.

This is purely a local rename. I have to update every reference inside the method, including any in the part between the exe lookup and the backup call. I'll probably use the IDE's rename refactoring so nothing is missed. Nothing outside the method can depend on a local name, so no other files need to change. No new test is needed. The build succeeding, plus existing behaviour around backup and copy staying unchanged, is enough to confirm it.